The Harley race scene, sceneNewEnv, cannot be played at all: loading it builds nothing, so the game has no Harley counterpart to the heavy-bike race in heavyBikeEnvoirment. It should build a full race. The fat rider on the Harley (the player object named "Fatguy-on-harley_animated-FBX 1") races five opponents to the end of the lap. It should use the Harley scripts, with styleGui showing its screens and opponents crashing after repeated attacks. The level's opponent count, steering, scoring and the move to the next level after a clear should work as they do in the heavy race.

Right now the scene table registers heavybikeGame, heavybikeGameNew and heavyBikeEnvoirment, and only HeavyRace builds a race. HeavyRace is written against concrete heavy-bike types. It assigns fields directly on tallguyControls, translate, tallguyboost, score, opponentControl, opponentTranslate, positioningText and trackInstantiation, and it also adds attacked. It also attaches graphicsStyle. The Harley race uses a parallel family of scripts: PlayerControl, turn, controlsofPlayer, MotorAnimation, scoreOnAttack, styleGui, opponentControls, attackedScript, positionss and tracks. Many of their fields share names with the heavy ones, such as player, raycastkick, raycastpunch, raceSound, smoke, positionNo, bike1 to bike4, playerBike, itself, Track and lapComplete. The scene layout is the same as well: the camera, the backPoint, the attack boxes, five racers in the lanes, ObjectController and the lap trigger.

Copying HeavyRace into a second method would duplicate about eighty lines that differ only in which type gets added. So I'll turn it into Race(bool heavy), with HeavyRace and HarleyRace as one-line wrappers, and register sceneNewEnv with HarleyRace. Where the two families share a field name, I'll add the component as a plain Component and assign the field by name through Set and Get. Only the genuinely different parts branch on heavy. For the heavy race that is translate, collision and tallguyboost. For the Harley race it is turn, controlsofPlayer and MotorAnimation, with player and playerRoot wired. An interface would be cleaner, but these scripts share no base type, and setting by name keeps the scene code as flat as it is now.

Racer needs to know which kind it builds. The heavy bikes lie on their side at (358.2268, 0, 90) because their y steers across the road. The Harley scripts expect turn's -x to steer right, so those bikes face back at (0, 180, 0). The player's name and child meshes also change to biker_fat-01 and bike_body, and the test looks the player up by that name. PlayerControl gets no rearWheel1, so I'll set it only for tallguyControls, while the rearWheel object with its disabled WheelSkidmarks stays for both. The kick and punch boxes become locals so they can be passed to Set and reused for the scorers.

For opponents, the heavy path keeps eventPoint, the two wheel colliders, opponentTranslate and attacked. The Harley opponentControls drives itself, so its own translatespeed gets set, and it gets attackedScript. I'll use 2500 for both the Harley opponents and the heavy opponentTranslate. That lowers the heavy race's current 3000, which I'll have to watch in the existing race tests. The drag of 0.67 applies to every opponent. The track component's Track array gets read by name and then filled in place, so this relies on both track classes allocating their array up front. That still needs checking in tracks.

Edge cases: Set has to fail loudly on a missing field name, or a typo would leave a null that only shows up several frames later. Wire must still run after every field is set, and for both component kinds. ObjectController's removal of one opponent per level should carry over unchanged, since its setup stays the same.

Tests should load sceneNewEnv at KnockOutLevel 3 and expect three tagged opponents, with styleGui's totalOpp at 4. The player should be going faster than 50 in z, a tilt should carry x past 4, and the race should reach "LevelComplete". Pressing nextStyle should then store level 4 and leave two opponents. A second test lands three kicks on opponent3 and expects opponentControls.crashed and a score of 500. It also expects opponent2's attackedScript count to stay at 0, which shows the attack boxes hit only the bike they touch.